The server-side test class keeps its own private helper for opening the main window. It turns off the medical-record setting, saves the config and constructs a new frmMain. The shared MainTests helpers are meant to be where this kind of setup lives. Having two copies means the server tests can quietly drift from the rest of the suite if the startup steps for the main window ever change. The server tests should open the main window the same way every other test does, through the shared helper, so there is one definition to keep correct.

Right now this class has a private static NewMainWindow. It sets SysConfig.IsMedicalRecord to false, calls SysConfig.Save() and returns a new frmMain. Every server test then works through the MainTests helpers: OnUiThread, Field and Call. This covers the Computers and HisComputers logins, creating a medicinal prescription, the download menu items, and the server name search. Window creation and the Answer helper are the pieces of that setup done locally. That is the odd one out. The rest of the class already treats MainTests as the shared toolbox.

The need is to avoid duplicated setup. The point of the local helper is to force the window into non-medical-record mode before constructing it, because the tests then select tbpMdcPrescription and drive tsbNew_Click. If that precondition lives in two places, a fix to one copy misses the other. I want the server tests to call MainTests.NewMainWindow, which I expect already exists alongside Field and Call. Before switching, I still need to confirm that it is accessible from this class. I also need to confirm it does the same thing: it should set IsMedicalRecord to false and save before returning the form. If it omitted the save, or returned a form built with different config, the tab selection and the new-prescription flow here could behave differently. The alternative is to keep the local copy and delete the shared one. That runs against how this class already leans on MainTests for OnUiThread, Field and Call, so I am not doing that.

The change itself is mechanical. I delete the private method and replace each of the five call sites with MainTests.NewMainWindow(). The Answer helper for message boxes stays local, because it is specific to these tests. Nothing else in the class depended on the local method, so no other edits are needed. No other file should need touching, as long as the shared helper really exists with that signature.

For verification, the existing server tests are the check. The prescription-creation tests for both login types should still select the medicinal prescription tab and see the view populated. The download test should still get through both menu handlers with the auto-answered Yes. The search tests should still find "王五" under rdoServer. If any of these start failing on tab or view state, the likely cause is that the shared helper no longer pins IsMedicalRecord to false.